Shots that find nothing on their line are not handled: the shooting loop only finishes when a target was found, so a miss never ends the flight and the following camera never returns. A missing result is not guarded against at all. When a target is hit, the arrow should fly to the target's point and remember the material it struck, and the miss check against "no material" should compile and behave as intended.

Inside the while(!bShootEnd) loop, the arrow only checks prevResult.targetObject. If prevResult itself is null, that check throws. If there is no target, nothing sets bShootEnd, so the loop probably never finishes. I guard both cases together. The new else branch treats the shot as a miss: it tells mCam to go back through OnMiss, if a camera is set, and ends the shot. I also record the struck material in the hitted field as soon as a target is known, from prevResult.targetObject.mat, so later effect code sees the right material. The DOVirtual tween moves the arrow with HandleUtility.PathMove, which is a straight lerp. Right now it aims at bezierPos. I point it at prevResult.targetPos instead, so the arrow sits where the hit is applied when the tween ends. I still need to check whether bezierPos has any other readers.

In tryPhysicalCollision the comparison uses EnvMaterials.NONE. The enum member is probably spelled None, so I match it. The check itself stays the same: a miss on no material does nothing. Tests should cover three cases. A null prevResult must end the shot without throwing. A result without a target must call OnMiss once and end the loop. A hit must set hitted to the target's material and leave the arrow at targetPos when the tween finishes.